Across the data-access classes, many methods store a result in a local variable only to return it on the next line. Examples are the DocCake entity lookups and the HTML-generation check. In sibling classes, overloads wrap null in an SqlParameter[] cast it does not need. This noise makes generated code harder to read and review. It should be tidied so the methods read directly, with behaviour unchanged.

In the DocCake class, GetEntity builds "select * from systb_DocCake where id=" plus the int id. It passes that to GetEntityBySql, puts the result in a local named entity, and returns it. GetAllEntitys and the paged GetEntitys do the same through GetEntitysBySql into a local named entitys. The generation helper that looks up a DocCake by id stores GreatDocCakeHtml's output in re only to test IndexOf("生成成功") > -1. Each of these temporaries is used once. Returning the call directly, or testing it inline, reads just the same and does nothing different, because evaluation order and null handling stay unchanged. The sibling classes follow the same pattern for Insert, Update and Delete over DACFL.RunProReturnString. Their one-argument GetEntityBySql and GetEntitysBySql pass (SqlParameter[])null.

I am dropping that cast. The call still has to resolve to the params SqlParameter[] overload, not recurse into itself, so I need to check that null still binds to the array overload in every class. It should, since the two-argument form is the only one that accepts a second argument.

No behaviour should change. A test only needs to confirm that lookups by id, full lists and paged lists return the same entities as before. It should also confirm that the generation check still returns true when the "生成成功" marker is present.